The domain classes declare their persistence mapping inconsistently. Some pass an extra false argument to PersistentClass. Foreign-key links are marked in several different ways: RelationshipType.ManyToOne as a positional argument, Type = RelationshipType.Association, or Type = RelationType.ManyToOne. XmlConfiguration should be brought in line with the one uniform way of declaring the table and its foreign-key references, so the mapping layer reads every class the same way.

XmlConfiguration currently maps to tbXmlConfiguration with a trailing false on PersistentClass. Its two references, XmlConfigurationType and Mandator, pass RelationshipType.ManyToOne positionally to PersistentProperty. Other domain classes use Type = RelationshipType.Association or Type = RelationType.ManyToOne for the same kind of link. The newer style is Type = PersistentProperty.FK with the two-argument PersistentClass, and this class should match it. I'm converting both references to that named-argument form and dropping the false. I'm not keeping a per-class variant, because the mix of enums is the problem. WordTemplate, Task, UserUnavailability and the other classes move to the same form.

I need to check what the dropped false meant. If it controlled something like caching or lazy loading, the two-argument constructor's default has to give the same behaviour. The properties stay virtual, so lazy proxies still work. Both columns, tbXMLConfigurationType_ID and tbMandator_ID, are unchanged. Mandator may stay null, which the FK mapping has to allow. A test should load and save an XmlConfiguration with and without a mandator and check that both references resolve.